In the player the level builder makes, the scout does not return when it reaches the player, because the player collider is only a trigger. Tests have to make it solid by hand. A player facing left also fires from the wrong facing. The built player should act like the real one in both cases.

Right now the builder makes "playerCollider" a 1 by 2 trigger box. The scout returns on a real collision, so the scout test sets isTrigger to false by hand. I'll make the box solid in the builder and drop that line from the test. A solid box in the same place as the player's own box could get in the way of rays, so I'll make it 0.98 by 1.98, just inside the player's box, so rays hit the player first. I'll also give it its own kinematic Rigidbody. Then the player hears of a touch once, instead of the contact probably counting against the player's body as well.

fireProjectile's skeletonTransform points at the visual child today. The facing seems to live on the player's own transform, which is the one AimAtMouse works from, so I'll point skeletonTransform at player.transform. Tests should pin two things. First, the scout returns on touch with no manual collider fix. Second, a laser from a player facing left leaves the muzzle and passes through the cursor.